The package check-version endpoint should report a package made by a newer version of the program. Today it probably compares version strings as text or as a decimal, so 1.10 looks older than 1.5. Versions should compare by number, part by part.

The handler behind package/check-version is probably comparing the package's Версия with the program's own version in one of two wrong ways. As plain text, "1.10" sorts before "1.5". As a decimal number, 1.10 equals 1.1, which is less than 1.5. In both cases a newer package is not flagged. I want to split each version on dots and compare the parts as integers from left to right. A missing trailing part should count as zero, so "1.5" and "1.5.0" are equal. I still need to decide what happens with a non-numeric part, because System.Version.Parse would throw on that rather than give an answer.

To pin the behaviour down, the test keeps the `newer` object and sets its Версия to "1.10". It writes it again as newer.xsb, posts it to check-version, and expects code 3, the same result as for the first newer package. The earlier assertions stay the same: the zip still returns true, and the first newer file still returns code 3. So this only adds the case where a two-digit part must beat a one-digit part.